Sprite logic and driver lookups are written as bare slot numbers, for example `logic<SpriteViewLogic>(3)`, `logic<SpriteMoveLogic>(0)` and `driver<...>(3)`. Readers can't tell which slot is meant, and a typo silently fetches the wrong component. Lookups should name their slot so that intent is clear and mistakes are harder to make.

In this appear action, `OnStart` stops the view logic and then starts `m_strAppearAction` on it. `OnEnd` stops it. Both calls reach the view logic through the literal index 3. The same habit runs through the death states and the collect states. There, 0 means move, 1 means appear, 2 means force and 3 means view. Driver lookups also use 3, but for a different slot space, the player target driver. Because two unrelated tables share small integers, the numbers carry no meaning. A wrong digit still compiles, and since the death code null-checks only some of its lookups, it could misbehave quietly in some places and throw in others.

I'll use named group constants, `LogicGroup.View` and so on, and `DriverGroup` for drivers. I prefer these to a comment at each call site, because the name travels with the value. Each name must map to exactly the number it replaces, so behaviour doesn't change. The accessor signatures probably need to accept the named type, which needs a look. Every other call site must move over too. A test should check that each named group resolves to the same component the old index did.